On credit and debit notes, the original-invoice picker should show the supplier's invoice number as its main value for purchase bills, because that is the number the party knows. Sale bills keep showing their own number. The form test seeds bills and still needs to find and select them by number after this.

InvoiceRef seeds one bill per party into whichever table sBillTable names. Each row gets a vDocNo of "INV-" plus the party id, a date and the party column, but no vRefNo. The picker query is changing. For purchases (type 0) the display column becomes ISNULL(vRefNo, N''), and our vDocNo moves to a second column. For sales the display stays vDocNo. So a seeded purchase bill without vRefNo would show an empty string, and the test could no longer find it as "INV-…".

I'll set vRefNo to the same "INV-" value as vDocNo. That keeps one expected string for both reference types, and the helper needs no branch on iRefType. Branching so that only PurchaseBill gets vRefNo would also work, but it adds a split the test doesn't otherwise need. This relies on SaleBill also having a vRefNo column, which I still need to confirm. Whatever the test checks further down should still see "INV-" plus the party id as the selected text for both doc types.